The test setup that seeds the exchange timing tables builds its INSERT and UPDATE statements by gluing date strings between hand-written quote marks. That is hard to read, easy to get wrong when a quote is dropped, and it is not how values should reach SQLite. I want the small SQL helper used by these tests to accept values separately from the statement text, and the seeding and date-shifting statements to pass their dates that way. The test should behave exactly as before: same rows, same dates, same assertions about end times and the date check.

Right now the test's private Sql helper takes a connection and a string, wraps them in a new SQLiteCommand and calls ExecuteNonQuery. The CREATE TABLE calls pass plain fixed text, which is fine, but the INSERTs into tx3_chart_eqty_timing and tx3_chart_futopt_timing and the later UPDATEs that move Todaydate back a day splice DateTime.Today formatted as "yyyy-MM-dd" into the statement with string concatenation and surrounding single quotes. The SQL text changes from run to run and depends on the quoting lining up.

I'll give Sql a params object[] argument and, for each value, add a parameter named "@p" plus its index via AddWithValue before executing. The date-bearing statements then use @p0 where the quoted literal sat, and pass the formatted date as the value. I prefer this to writing a separate command at each call site, which would repeat the same few lines four times, or to switching to string.Format, which keeps the same quoting problem. Because the argument is params, every existing call that passes no values, such as the CREATE TABLE statements and the table setup, keeps compiling and runs as before.

The value I bind is still the same "yyyy-MM-dd" string, so SQLite stores TEXT just as the quoted literal did, and whatever Utils.CheckDate and the loader behind Utils.dicexctim compare against should see identical data. I should still take a look at how they read Todaydate, in case they depend on anything beyond the stored text. The positional naming means a statement that mentions @p1 without a second value fails at execution, which is an acceptable failure for a test helper. The command isn't disposed, and that stays as it is; it was the same before.

No new assertions are needed. The test already pins the behaviour: after seeding with today's date, dicexctim["BSE"].Endtime must be "15:30" and dicexctim["CDS"].Endtime "17:00", and after shifting both tables to yesterday CheckDate must return false. If those pass unchanged, the parameterised statements write the same rows as the concatenated ones did.